When bUsePrintDateTime is set, every date/time fragment comes from the print date except seconds. S and SS still read the system clock. Printed codes then mix a fixed print time with live seconds. Seconds should follow the same source as everything else, so output stays consistent and reproducible.

The function picks dt up front. It uses the print date/time when clsDate.bUsePrintDateTime is true, and probably the current clock otherwise. Until now, dt feeds only the weekday cases. The other fragments reread the date in getYMD and GetWeekCode, which apply the same choice. The S and SS cases break this pattern. They take System.DateTime.Now directly, and a comment even states that seconds ignore the flag. So a fixed print time of, say, 14:07 still gets whatever seconds the clock shows, and tests on seconds can't be deterministic.

The smallest fix is to assign dt to dtNow in both cases. A new helper isn't needed, since dt already holds the right source. The leading-zero trimming in S stays as it is. I also update the header comment to say dt now serves seconds too, and I replace the old "always from the clock" comment. The tests should pin S to "9" and SS to "09" for a print time whose seconds are 09. That covers both the source and the zero trimming.